On the customs declarations form, clicking the 关务付税确认 button on an EDI-released domestic sale (内销) fails when the bill's duty (关税) or VAT (增税) has not been filled in yet. The handler tries to read both values as numbers, and an empty value throws. The finance JobNo is then never written as "海关免征". An empty duty or VAT should count as nought. A bill whose duty and VAT are both missing should be confirmed and marked "海关免征", the same way it is when both are under 50. This should also be saved to the database.

In the ClickCellButton handler, the 关务付税确认 toggle ends with a check on the row's 关税 and 增税. When both are under 50, it clears `_Update`, queues an update that sets FinPayTaxJobNo to "海关免征" for the bill's CustomBill_ID, and this runs on confirm and on undo alike. The two values are read by calling ToString().Trim() on the row cells and passing the result to double.Parse. A DBNull cell becomes an empty string, and double.Parse of an empty string throws. So a released domestic sale whose duty and VAT are still empty cannot be confirmed. The comment above the check even says so.

The typed row already has Is关税Null and Is增税Null, so I check those first and use 0 when a value is null. Otherwise I keep the existing parse. Wrapping the parse in a try/catch would be looser: it would also hide genuinely malformed text. Switching to TryParse would quietly count any unparsable value as 0 as well. Only the null case is meant to become 0. Non-empty text keeps its current parse behaviour. The 50 threshold, the strict less-than comparison and the update itself stay as they are.

The test needs a bill that exists in the database, found through the 内销进口海关条码 query. I insert a CustomBill with a unique Bar18A for that. The catalog returns 0 for these fields, so after loading the bill I set 关税 and 增税 to DBNull on the v_报关单Head row. Then I invoke the handler with a CellEventArgs for that row's 关务付税确认 cell. The test should pin two things: that the in-memory 财务付税JobNo is "海关免征", and that FinpayTaxJobNo in CustomBill reads the same. A finally block deletes the inserted row, so the declaration-list tests that count the login warehouse's bills are not disturbed.